Turning tips off in Settings doesn't stop the tutorials. The tutorial's own "turn off" box and the Settings tips toggle are stored separately, so a player who switches tips off still gets tutorial hints and arrows in their levels. Both controls should act as one switch, so that switching tips off in either place really silences the tutorials.

Today UserData keeps the tutorial switch under its own key. GetTutorialTurnState reads that key, and SaveTutorialTurnState writes it and saves the current profile. The Settings toggle sets DisableTips instead. The two never meet, so the tips toggle has no effect on the tutorials. The fix is to make DisableTips the only source. GetTutorialTurnState returns it, SaveTutorialTurnState sets it and calls SaveSettings, and the old key goes away. The alternative, syncing two flags, would let them drift apart again. A side effect is that the setting now lives with the settings rather than the profile, which probably needs a look.

Once tips actually work, existing level tests that reach level 1's start window would run into tutorial steps. So the level, cheat and station tests turn tips off. Scripted runs click ButtonSettings, then ToggleDisableTips, then OK before creating the profile. Set-up helpers set UserData.I.DisableTips = true. A separate tutorial test file should cover the hints and arrows shown with tips on.